Several identifiers and strings in the TestComplete test integration are written out as literals in more than one place: the test type GUID, the container and config GUIDs, the registry root, the editor caption, the file extension and filter text, and the "cannot initialize" error message. Today each copy has to be kept in step by hand. Give each value a single source so that changing it once changes it everywhere, and so the copies cannot drift apart.

In TestCompleteTest the class carries a Guid attribute with a literal GUID string, and GlobalTestType builds a TestType from a second copy of the same string. A comment says the two must stay identical, but nothing enforces that. If someone edits one copy, the COM identity of the class and the test type it reports stop matching. The error message in the initialize path is also an inline format string. TestCompleteConsts already exists and holds things like DefaultRegistryRoot and GetProductName, so that is the natural home. I'll add a const TestTypeID and a CannotInitializeProduct format there.

The Guid attribute needs a compile-time constant, so TestTypeID must be a const string and not a static readonly. The new format still has to take a {0} placeholder for the product name. The same move applies elsewhere: the container and config GUIDs, the package's registry root, the editor caption, the file extension and filter name, and the project dialog filter. The package's own Guid stays a literal. A test should check that typeof(TestCompleteTest).GUID equals the test type's id, and that the error text still includes the product name.